The API-level checks around notification channels compare the SDK version to a bare integer after casting it to int. That obscures which Android release is meant and invites copy-paste mistakes. The checks should read as named Android versions while behaving exactly as they do now.

Right now the enable and disable paths in the notification helper each guard channel work with `(int)Android.OS.Build.VERSION.SdkInt >= 26`. The enable path creates the "TestResults" channel, and the disable path clears `NotificationManager.NotificationChannels`. The comments already explain that channels exist only from API 26, but the literal still makes a reader map 26 to Oreo by memory. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly against `BuildVersionCodes.O` and drop both the cast and the magic number. O corresponds to 26, so the threshold and the `>=` stay the same and behaviour does not change on any device.

The same guard sits in another file that creates the channel at startup. I update it the same way so every channel check reads alike.

Nothing functional changes, so a test only needs to pin down the boundary. On API 25 neither path touches channels. On API 26 and above, enabling creates the channel and disabling clears the list.